On the ACH control, a host that hands in its own Name, Address and ContactInfo objects after the control loads cannot count on what the user types into the first name, address and phone boxes reaching the outgoing requests. Both the account validation and the check request should carry the typed first name, street address and phone. Without them, customer details are missing from real transactions.

The ACH control exposes CustomerName, Address and ContactInfo, and its text boxes (firstNameTxtBox, custAddress, custPhone) are data-bound. I suspect the bindings are made once against whatever objects exist at construction. If so, a host that swaps in fresh objects from its Load handler leaves the boxes writing into the old instances, and SendAcctVal and SendCheck build their XML from the new, empty ones. I still need to check how the binding is wired. Whatever the fix, the bindings have to follow the objects the host assigns, so I need to look at the property setters and at how the request builder reads these values.

The test should copy what a host does. It assigns new Name, Address and ContactInfo objects in Load, shows the form, sets the text of each box and calls WriteValue on its Text binding. That exercises the real binding path and not the properties directly. Both sends are checked for the FirstName, Addr1 and Telephone elements. The example app also needs to hand in these objects on Load, with a comment that the boxes bind to them.